The selection-sync code in the loop-board international chess model manager is noisier than it needs to be. It keeps throwaway local variables that are used once. The select handler's parameter is named differently from the board ID its callers pass. A doc comment on message processing refers to an "objs" array, which ties it to one way of building the arguments. I want this tidied so it reads consistently and the comment stays accurate. Behaviour, message contents and argument order must not change.

Right now `GetConfigs` stores the result of `GetInitConfigs("白方", "黑方")` in a local `config` and returns it on the next line. The selection code builds an `object[] objs` twice, once as `{ -1, 0, 0 }` to clear and once as `{ boardID, g.coord.x, g.coord.y }`. Each time it passes `objs` straight to `ChessMessageManager.Instance.SendMessageToRoomPlayer("SelectChessRPC", ...)` and then applies the same selection locally. `SelectChessRPC` takes its first argument as `board`, although every call site thinks of it as `boardID`. The summary on `ProcessMessage` says arguments arrive under keys "0", "1", ... "in the order they were packed into objs". That wording only makes sense while those `objs` locals exist.

I'll inline the arrays and the config local, rename the parameter to `boardID`, and reword the comment to "in the order they were sent". That describes the real contract, positional keys, without naming a local. The array contents and order stay identical. The local `SelectChessRPC` call still follows each send. So receivers see the same payload, and the -1 clear path and the throw for a board ID outside `chessBoards` behave as before.

The one risk is the rename. Dispatch goes by the method name string and positional keys, so the parameter name should not matter. Still, I need to confirm that `ProcessMessage` and anything else that invokes `SelectChessRPC` never bind arguments by parameter name. A check should pin down that sending a clear still yields `{ -1, 0, 0 }` and sets `currentSelected` to null. A normal select should send `{ boardID, x, y }` and resolve the same grid locally and remotely. `GetConfigs` should still return the same initial layout.